The model image capture only gives back a finished WPF BitmapSource. It offers no way to get at the raw black-matte and white-matte renders, or at the recovered Bgra32 pixels. Other code, such as tests, diagnostics or a non-WPF consumer, needs these raw buffers without going through a BitmapSource. The capture must behave exactly as it does now.

Today CaptureScene does everything in one pass. It checks SCREENSIZE, sets up the off-screen view, takes two Snapshot calls (over Color.Black and over Color.White) inside a try/finally, and returns ModelImagePixels.RecoverAlpha straight from inside the try. RecoverAlpha in turn builds and freezes the BitmapSource in the same method that does the per-pixel alpha recovery. So a caller can only get the final image, never the mattes or the plain byte array.

I'll split both layers. RenderMattes returns (Width, Height, Black, White), each Bgra32 with a stride of width × 4. CaptureScene becomes a thin wrapper that calls RenderMattes and then RecoverAlpha. On the pixel side, RecoverAlphaPixels holds the loop and the "could not separate" exception, and RecoverAlpha only wraps its result into a frozen BitmapSource.

I'm splitting this way, rather than adding a flag that picks the return type, because it keeps each piece single-purpose and easy to test. Cleanup still happens in the finally block, because the tuple is returned from the same spot as before.

Tests should check three things. First, RecoverAlphaPixels must give the same bytes RecoverAlpha did. Second, it must still throw when nothing separates. Third, RenderMattes must return buffers of stride × height.